The code that stacks the station windows down the right edge of the main canvas is harder to read than it needs to be: it wraps the only list of windows in an extra loop that always runs exactly once. It should be tidied so the intent is obvious. Window placement must stay exactly the same in both the normal and the form-diagram layouts.

Right now the station windows are placed by an outer foreach over an array that holds a single inner array. That inner array is either m_iWndStationName, m_iWndStationState, m_iWndStationCmd, or, when m_bFormDia is not 0, m_iWndStationNameS, m_iWndStationState, m_iWndFormCmd. Inside the outer loop, d is set to c plus m_bFormDia times (getFontSize() + m_iDiaSizeY * 24). Then each window is placed flush right at a - TUWnd.getWidth(v) and d moves down by its height. The outer loop only ever runs once, so the reset of d happens once, and the nesting adds noise without doing anything.

My plan is to compute d once, before a single loop, and iterate the chosen window array directly. This keeps the conditional selection, the starting offset and the per-window stacking exactly as they are. When m_bFormDia is 0, d still starts at c. After the loop, d holds the same final value as before, so any later reader of d is unaffected. I don't see anything else that needs to change. A test, or a quick visual check, should confirm that all three windows get the same positions as before in both modes, and that they stack flush right starting at the computed offset.